The dimension-editing helpers in Part3DView wrap each setter in an explicit `new Action<double>(...)` before passing it to `EditDrawingDim`. This is verbose noise that the compiler already handles. The same kind of redundancy appears elsewhere in the app: needless casts, explicit `object[]` arrays for params, and single-use locals. I want these spots cleaned up so they read as plain, idiomatic C#, with no change in behaviour.

In the nested dimension classes, `EditWidth`, `EditDepth`, `EditHeight` and `EditRadius` each call `lookup.owner.EditDrawingDim` (or `dims.lookup.owner...` for the radius). Each passes the matching setter wrapped as `new Action<double>(SetWidth)` and so on. `SetWidth`, `SetDepth`, `SetHeight` and `SetRadius` all take a single `double` and return void. The method group therefore converts implicitly to `Action<double>`, and the wrapper only adds clutter. I will pass the method groups directly. The delegate target and the arguments stay the same: `maxX - minX`, `maxY - minY`, `z1 - lookup.ground` and `cut0.Radius`. The height comment about measuring from ground level stays valid as it is.

The only risk is overload ambiguity. If `EditDrawingDim` had overloads taking different delegate types, a bare method group might resolve differently or fail to compile. That still needs a quick look, but I expect a single signature. The same cleanup fits the other files:
- drop the `object[]` wrapping in `L.T` calls, which probably take `params`;
- drop casts where the target type already decides the result;
- inline `stepValue`;
- remove the `drive` local. Its conditional rebuilt exactly what `label` already holds.

None of this changes runtime behaviour. A build plus the existing UI checks is enough. If there is a test, it should confirm that editing a width, depth, height or radius still routes to the matching setter.